When a server calls ServerHasBeenUpdated on the registration service, it gets nothing back. A caller that waits for the reply never returns cleanly. The call should send back an empty reply, so clients that expect an answer finish the call and go on.

Right now the invoker for ServerHasBeenUpdated reads hostGUID and newServerName and calls the implementation. It then builds and finalizes a "ServerHasBeenUpdatedResponse" message. At the end it sets __oResponseOptions to roNoResponse, so that frame is thrown away and the caller gets no reply. The comment even says this makes the call one-way. Callers built against a two-way contract probably block until they time out. The fix is small. The response frame is already built, so I only need to send it by setting roDefault and correct the comment. Marking the operation one-way on the client side instead would change the contract that other callers share, so I won't do that.

I should check that the interface and the client proxies treat ServerHasBeenUpdated as a normal request/response call. If so, they will read the empty body without trouble. A test should call ServerHasBeenUpdated through the proxy and check that it returns promptly, with no timeout or error.